The data-access helper can only run queries that return tables. Nothing runs a plain SQL command, such as an upgrade script, and reports how many rows it changed. The helper classes also live in a different namespace from the new library code that calls them, so that code cannot reach them directly.

Provider_Class today has a method that fills a DataSet and returns the "Result" table after clearing the command's parameters. It also has a PrepareCommand helper that wires up the command, connection, transaction, type, text and parameters. Nothing in it runs a command purely for its side effects. New code in the ClassLibrary1 namespace, such as the upgrade class that runs an SQL script, calls C1_DBHelp.ExecuteNonQuery. So the provider needs an equivalent method. It also has to move out of the privaza namespace into ClassLibrary1, and that move probably reaches other files that still reference privaza.

I'll follow the pattern already used here. I create the command with CreateCommand, create a connection with CreateConnection inside a using block, set its ConnectionString from C1_DBHelp.CmsConString, call PrepareCommand with no transaction, and return the affected row count. I clear the parameters afterwards, as the table method does, so the command can be reused cleanly. A test should check that an update returns the right row count and that the connection is disposed even when execution throws.